The .NET Framework versions report reads the wrong registry value under the v4\Full key. It looks up a value named "Full" where the real installed version lives in "Version", so on real machines the full v4 install is probably missing from the report. The report should show the v4 Full version alongside the Client and root versions, and the test fixture should model the registry faithfully.

The reporter walks each version subkey under the .NET Framework setup key. It collects the subkey's own Version value, the Client child's Version value, and, oddly, a value named "Full" from the Full child. Real installations store the version under "Version" in the Full child, just as in Client. So the Full lookup probably returns null and the row is silently dropped. The test fixture hides this because it seeds the v4\Full key with a "Full" value, which matches the bug instead of the real registry. I'm changing the reporter to read "Version" from the Full child, updating the header comment to match, and seeding the fixture's v4\Full key with "Version" = "10.0.1".

The existing null and empty checks still apply, so a Full key without the value adds nothing. Because the values are collected into a list, the same release can appear on several rows when Client and Full hold the same string. That is documented behaviour, and I'm leaving it alone. The test should pin down that "10.0.1" appears among the sorted rows next to "4.8.09032" and "3.5.30729.4926". Whether the version test's expected output needs adjusting still needs a look.